The truck-choice test only checks that the selected truck is remembered and that level2 loads. It never checks that the chosen truck actually appears in the race. We want the test to prove that the unlocked truck really shows up in its level, not just in saved data.

Right now the test runs the level selection page with LevelsUnlocked=4, taps level2, taps the locked truck4 and then truck3. It asserts that selectedBikeData.selectedbike is "truck3" and that Play.Scene is "level2". That proves the choice is stored and the scene switches. It does not prove the level spawns the chosen vehicle. A level that ignores the selection, or always spawns a default truck, would still pass. The test name, which says the truck is "kept", describes only what is checked today.

I'll keep the existing assertions, give the level a short wait:0.1 through Play.Do so it can instantiate its vehicle, and then assert that Play.Find("truck3(Clone)") is not null. The "(Clone)" suffix is probably what the engine gives an instantiated prefab. I'll also rename the test so the name matches the stronger claim. The locked truck4 tap still has to leave the selection as truck3. This version does not assert that truck4 never spawns.